On Mono, the audit browser breaks while its parent grid is being bound. When it compares each row with the one before to highlight differences, it cannot find earlier rows, so the audit browser page fails. It should show and highlight the audit rows on Mono just as it does on .NET.

In the RowDataBound-style handler, once e.Row.RowIndex is above zero the code compares the current row with the previous one cell by cell. It reads the column count from gvParent.Rows(0) and fetches the previous row through gvParent.Rows(e.Row.DataItemIndex - 1). On Mono, GridView.Rows is only filled after binding finishes, so during the event the collection is empty and those lookups fail. The rows do already exist in the grid's child table, e.e.Row.Parent cast to Table. That table holds the header row first, so the previous data row sits at index e.Row.RowIndex, not RowIndex - 1. The column count can come from e.Row.Cells.Count, because every data row has the same cells.

I could put off the comparison to DataBound, but that would restructure the whole handler. Reading the parent table keeps the logic where it is. A test should open the audit browser with at least two audit rows that differ and check that the page renders with the differing cell marked. It should also cover a single-row case, which the RowIndex > 0 guard skips.